Filtering documents on a nullable decimal column such as Charge, by the text of its value, is only checked against an in-memory list of invoices. That says little about how the filter behaves when the query runs against the database. The Charge case should be covered on the database-backed GetList path, so that a search like "2.5" is shown to find a 12.5 charge there and to skip rows with no charge.

Today the filter test fixture is an in-memory array of invoices, and row 3 carries Charge = 12.5m only to feed the InlineData case ("Charge", "2.5", "3"), commented "nullable: null rows skipped". That proves the matching logic over objects. A nullable decimal compared in text form is probably the kind of expression whose translation on the real query path can differ from in-memory evaluation, and the in-memory case says nothing about that. So I want this case in the database-backed test, where the seeded rows go through handler.SaveDocument and are queried with handler.GetList.

There I'll seed Charge = 12.5m on row 5 and null on every other row. Then I'll assert that filtering with F("Charge", "2.5") returns only "5". That pins two things: a substring of the decimal's text matches, and null rows are not matched. Once that holds, I drop the Charge InlineData and the Charge value on row 3 from the in-memory fixture, so the fixture carries no field that no case reads. The other column cases, including Value "125" on row 1, keep the same fixture rows and expectations.